The two tests that check data from the shipped CSV tables, one for UI text and one for quest missions, each repeat the same setup. Each reads a CSV file from the streaming assets db folder, opens a temporary SQLite database, loads the rows, and then closes and deletes the database in a finally block. Only the assertions differ. Every new shipped-table test would copy this boilerplate again, and a mistake in one copy could leak temp databases or leave the store open. I want the shared setup written once so each test states only what it checks.

Today UITextComesFromTheShippedTableWithItsArguments and NextMissionsComeFromTheShippedMissionTable each build a path under Application.streamingAssetsPath/db from a hard-coded CSV name. Each makes a temp .db path with its own prefix ("core-uitext-" and "tables-mission-") plus a GUID, and opens Battle.SqliteStore.Instance on it. Inside a try block it inserts Battle.CsvParser.Parse<X>(csv), runs its asserts, and in finally closes the store and deletes the file. The only real differences are the row type and the asserts. In both tests the CSV file name matches the type name: UITextCSV.csv goes with UITextCSV, and QuestMissionCSV.csv goes with QuestMissionCSV.

So I'll pull this into a private static generic helper that takes the row type as T and the asserts as an Action. It derives the CSV name and the temp-file prefix from typeof(T).Name. I could instead pass the file name in as a string, but that lets the name and the type drift apart. Deriving it from the type makes the naming convention explicit, and neither existing test breaks it. The type constraint has to be at least what CsvParser.Parse<T> demands. I'm assuming that is new(), which still needs a check against the parser's signature. The temp-file prefix changes to the type name. That doesn't matter, because the GUID keeps names unique and the file is deleted afterwards.

Behaviour must stay the same. The insert and the check both run inside the try, so a failing assert still reaches the finally, which closes the store and deletes the file. Exceptions from the asserts pass through unchanged, so xUnit reports failures as it did before. Open stays outside the try, as it is now. The tests themselves are the verification: the same assertions (Rank 5, the placeholder for id 9, mission 2 following mission 1, and the description) should still pass. No other file needs to change.